Reassigning a NativeObjectHandle through op_Assign leaks memory. Each call allocates a fresh 16-byte native block and overwrites pPtr, but the block it replaces is never released. Repeated assignment should leave only the current block alive so native memory does not keep growing.

Right now op_Assign builds tempValue through NativeMethods.ConstructObjectHandle when value is non-null, or leaves it null otherwise. It then sets success and stores the result in pPtr. Whatever pPtr held before is simply dropped, and the doc comment even says so. The earlier block should be freed by the same path disposal uses, so I'll call ManagedDispose when pPtr is non-null. Then the wrapped data gets the same teardown it gets on Dispose. Freeing it by hand here would duplicate that logic. The release belongs after construction succeeds and before the store, so a throwing constructor still leaves the handle on its old pointer. Assigning when pPtr is null, on first use, must skip the release. I need to check that ManagedDispose doesn't also mark the whole handle as disposed, because that would break later use. I also need to check whether a null new value is handled correctly.

The sibling handles (observer and collection) have the same leak and get the same fix, each through its own release method. I'll also update the doc comment. A test should assign the handle twice and check the first block is freed once. It should also check that a constructor that throws keeps the old pointer intact, and that the first assignment frees nothing.